Each dialog shown through the current UI element is tied to the shell's lifetime, so the resources and shutdown callbacks of every dialog pile up until the shell closes. On shutdown, every queued callback acts on whichever dialog happens to be the latest one, while earlier dialogs are never properly cancelled. Each dialog should be cleaned up when it is replaced or dismissed, and shutdown should cancel and close only the dialogs that are still live.

Today, when a BeDialog arrives, the handler calls DialogViewControl.GetDialog with the outer lifetime and registers lifetime.OnTermination. That lambda closes over the shared `dialog` and `view` variables, not over per-dialog values. So every dialog ever shown adds another callback to the shell lifetime, and anything GetDialog attaches to that lifetime lives until the shell dies. At shutdown, all those callbacks read the current values of `dialog` and `view`, so they all cancel and close the last dialog. The branch that dismisses the current dialog cancels it and closes its window, but nothing it set up is released.

I will create a SequentialLifetimes nested in the outer lifetime. Each dialog gets its own lifetime from Next(), and the dismissal branch calls TerminateCurrent(). GetDialog receives that per-dialog lifetime, and the termination callback captures local copies (shownDialog, shownView) so it always acts on the dialog it was registered for. Next() also ends the previous lifetime, and outer shutdown ends the current one, so one mechanism covers replacement, dismissal and shutdown. In the dismissal branch, the result ends up being set to Cancel twice and Close may run twice. I should check that both are harmless.

A test should show several dialogs in a row and check three things. Each one is cancelled and closed when the next replaces it or when the element becomes null. Shutdown then touches only the dialog still open. Callbacks no longer accumulate on the shell lifetime.